In the OLAP data tree, the cached leaf list of a node goes stale when nodes are added or removed deeper in the tree. Only the node whose direct children changed gets marked, so ancestors keep returning outdated leaves. Any child add or remove should make every ancestor's leaves current. Separately, the used-properties aggregation can fail when a child returns a shorter array than expected.

Today ChildAdd and ChildRemove set _changed only on the node they are called on. The Leafs getter rebuilds _Leafs through LeafsGet only when that node's own _changed flag is set, as its comment states. Leaves are a property of the whole subtree, so a change to a grandchild leaves an ancestor's flag clear and its cache stale. I will walk up through _Parent from the current node to the root and set _changed on each node. The alternative, having Leafs check descendants for changes on every read, would mean walking the whole subtree each time, which defeats the cache. The upward walk costs only the depth of the tree, and it stops at a null parent. I will also update the getter's comment. I am not sure where _changed gets cleared. That needs a look so that ancestors clear it again after they rebuild.

In UsedPropertiesGet, the loop indexes child[i] up to _PropertiesToShowValues.Count. A child's array can apparently be shorter than that, so I will also bound the loop by child.Length. Tests should add and remove a grandchild and check that the root's Leafs reflect it, and should cover a child with a shorter properties array.